The heart-beat song mode cannot be played as a real match. Its partner-choosing logic lives in a standalone component that never dances, so a heart-beat room has no match prefab to load and no scoring, rounds or results. It should play like the traditional mode, showing each team's heart values as the server updates them. When the song ends, the dancers pick partners, and the room's end should show results over the heart-beat window, with the winners being the winning heart-beat team.

Right now CTranditionalMatch has a private OnMatchBegin and a virtual OnRoomEnd. OnRoomEnd always calls ShowRoomEnd over UI_Tranditional. CHeartBeatMatch is a plain NetMonoBehaviour with its own Awake, OnMatchPrepare and OnMatchEnd. It opens the partner selection at every match end, whoever the player is and however the match ended. The simplest way to get the traditional dance, rounds and marks is to make CHeartBeatMatch derive from CTranditionalMatch rather than copy that logic.

To support that, the subclass needs hooks into the base class. I make OnMatchBegin protected virtual so the heart mark can initialise when the server starts the match. I expose IsDancer and IsMatchOpen so the subclass can open selection only when the song really finished for a dancer who hasn't quit. The subclass has to read IsMatchOpen before calling base.OnMatchEnd, because the base probably clears it.

The MarkBoard and ShowResultDelayTime accessors have no remaining users, so I remove them. I could keep OnRoomEnd virtual and override it just to change the window flag. That would duplicate the music clearing, though, so I make it private and pick UI_HeartBeat or UI_Tranditional from RoomData.PlaySongMode instead.

Other code has to change too. The loader must find the heart-beat match inside its window, since there is no prefab for it, and ShowRoomEnd's winner has to come from the heart-beat team. A test should cover a girl and a boy dancing a heart-beat room who choose each other, end up as one team, see the results, and return to the room with the right gold.